Some tests for the flow InvokeMethod feature can never fail. They pass a boolean expression to AssertNotNull, and a boolean is never null. A null flow result, or an exception of the wrong type, slips through unnoticed. The tests should really check that the result data exists and that the expected BusinessRuleException is the one thrown.

Two tests run a flow through FlowExecutionService.Instance.RunSyncFlow, read result.ResultData, and then call FrameworkUnitTestAssertion.AssertNotNull(data != null, ...). That comparison produces a bool, which gets boxed and is never null, so the assertion always passes even when data is null. The catch block in the error test has the same flaw with AssertNotNull(ex is BusinessRuleException, ...). Any exception is accepted there, and the test returns as "everything good".

For the result checks, the fix is to pass data itself to AssertNotNull. For the exception check, a not-null assertion is the wrong tool. I'll test the type directly and call AssertAlways("Wrong Flow error") when ex is not a BusinessRuleException. AssertAlways is probably an unconditional failure, given how the trailing "Error not thrown" path already uses it. The early return then only counts as success when the type matches. The existing messages stay as they are. Once fixed, these tests may start failing if a flow really returns null data or throws a different exception. That would be a real finding, not a regression of the tests.